The test database is rebuilt for every test, and each rebuild reads the schema file and the example e-Factura script from disk again. Their contents never change during a run. They should be read once per run, so that repeated rebuilds stop doing needless file I/O.

Base.Crear builds tests.db in the output directory, opens it with pooling off, and runs one command. That command's text is icfe.sql, then ejemplo.sql, then the caller's cambio. Both files are read with File.ReadAllText inside Crear, so every test that calls it reads and joins the same two files again. That is wasted work, and there will probably be many callers. I'll hoist the joined text into a static readonly string field on the static class. Crear then only appends cambio to it. A static field initializer is simpler than a Lazy or a null-checked cache, and the runtime already makes it thread-safe if tests run in parallel.

One edge case: a missing file now fails inside the type initializer. Every later use of Base then throws a TypeInitializationException, instead of a FileNotFoundException at the call. That is acceptable for test fixtures. The text sent to SQLite stays the same, and so does the order: schema, then example, then cambio. Callers keep the same signature. The existing tests that call Crear already cover the new behaviour.